Most catalogue requests built by the Qobuz request factory carry a hard-coded absolute API address. The purchase request and newer clients that build requests directly use relative URLs, which resolve against whichever REST API the request is sent through. The base address should come from that API for every request, not from the factory.

Right now AppendToBaseUrl prepends a fixed absolute base to "service/method". That means every URL it builds ignores the IRestApi's base address. GetUserPurchases is the exception: it uses a bare relative path, and its doc comment warns that resolution depends on the IRestApi. Two behaviours coexist in one factory, and the base can't be changed without editing code. The new album client also builds a relative "catalog/search" request directly, so relative paths are already the direction. I'll make AppendToBaseUrl return just service + "/" + method. I'll drop the purchase-specific caveat and update the class summary, since everything is now relative. Keeping the absolute prefix and converting the purchase URL to match would go the other way and keep the address baked in.

The risk is that every IRestApi the session sends through must now have a base address set, and it must end with a trailing slash. Otherwise relative resolution drops the last path segment. That still needs a look where the REST API is constructed. Tests should pin the exact relative URL strings the factory emits, and check that a request resolves correctly against a configured base.